Importing employees (contract amounts and pay bonuses) does not work at all. Reading the employee CSV file, building the summary of results, and the ERP save hooks on the employee data set all throw "not implemented" (#17). Any employee import schema fails before anything is loaded. The import should read the CSV into the employee table and produce a readable per-employee summary: code or id, old value, new value, info. It should also stay a usable base that the ERP-specific subclass extends with the real saves.

Right now every member of dsPracownicy except the Pracownicy table throws NotImplementedException("#17"): readPracownicy, PresentResoult, saveToERPZlecenia and saveToERPWyplaty. The import loop is going to call Pracownicy.PresentResoult() for the PracownicyUmowy and PracownicyDodatki schemas when OptimaErp isn't headless, so a stub that throws there would break the whole run. Delegations have the same gap, and both importers read CSV files. So I'm putting the parsing in one shared internal helper, PlikCsv.Wczytaj, instead of writing it twice. The helper maps header names to columns and treats empty fields as missing. It accepts ',' or '.' as the decimal separator and parses dates invariantly. readPracownicy just hands it the Pracownicy table.

PresentResoult in the base class builds plain text, one line per row. A row shows PracKod, or PracId when the code is an empty string, then WartoscPoprzenia -> WartoscNowa and Info. The window version lives in dsPracownicyOpt, which overrides it and probably uses ImportPracInfoForm with its grid. The two save methods stay virtual and return null. The real ERP writes belong in the Opt subclass, so the base class shouldn't pretend to save anything. I still need to check that callers of saveToERP* handle a null result and don't dereference it.

A few edge cases. An empty file yields an empty table. An unknown header column throws InvalidDataException naming the file and the column. A row with fewer fields than there are headers leaves the missing columns unset. Tests should cover reading a small CSV with columns in a non-default order and with comma decimals. They should also cover a PresentResoult line falling back to PracId when PracKod is empty, and the base save methods returning null.